Deleting a selected logic action in the panel configurator does not correctly clean up the virtual device that belongs to it. The cleanup looks up a device by the action's own Id, so it can miss the real device or remove an unrelated one. When an action is deleted, its own virtual device should be removed too, but only if nothing else still depends on that device.

Right now, for each selected row in dgvLogicActions, the code takes the row's Id, which is the logic action's Id, and loads a cDevice with it. If that device is virtual, it calls cDevice.delete with the same Id. That mixes up the two key spaces. The action's Id is not a device Id, so we delete whatever device happens to share the number, or none at all. I need to resolve the actual device. First I'll read DeviceId from the LogicActions row. If that is zero, I'll fall back to the Params JSON, deserialize it into cLogicActionParams, and take its DeviceId, allowing for a null result.

Before deleting, I also have to guard several cases. A DeviceId of 0 means there is no device. A device that is not virtual stays. A device that other logic actions still reference should stay too, which is what myFunc.chcekLogicActionDeviceDeleteIsExist should report. I still need to confirm what that helper's true/false return means. A test should cover an action with a direct DeviceId, one with the Id only in Params, and one sharing a device with another action.